In the map scene that the test host builds, the building sprites for levels that are still locked start out at default white. They should start grey, as in the authored scene, so that unlocking a level visibly brightens it. Tests of locked and unlocked map state should be able to tell the two apart.

MapScene sets up the SelectLvManager by hand. It wires the building renderers (m_lv2M through m_lv5M, m_lv6Ar, m_lv6S) and the particle systems but never gives them a colour. They keep the default white, which is also the "unlocked" colour. Unlocking code that brightens a building therefore changes nothing a test could observe. A check such as waiting for m_lv3M.color.r to reach 1 would pass straight away, and a locked level would look identical to an open one.

The fix is to set every one of those renderers to grey, 100/255 on each channel, when the scene is built, before the manager runs. That matches the authored look. I will not change the manager's unlock logic. The manager is probably expected to take buildings from grey to white itself, so the starting state belongs in the scene setup. m_lv6S may have a different renderer type from the others, so I set it on a separate line.

The tests should check that a fresh map (MyLv 0) shows m_lv2M and m_lv6S as grey. With MyLv 2, level 2 should be white, level 4 grey, and level 3 should brighten over time with its particles playing. With MyLv 5, m_lv6Ar should end up white.